When an error report is written on Mono, the stack trace in the ErrorText entry uses bare LF line ends. These are not escaped, so the entry spills across several lines and the report file stops being one key per line. Every line end in the error text should be escaped, whatever the platform, so reports stay readable.

The text-cleaning helper trims its input. It then replaces only the CRLF pair with consLF_Replace, and after that it escapes "=" and the other markers. A Windows stack trace comes through as one line. Mono's stack traces end lines with a bare LF, which passes through untouched and lands in the report file as a real line break. I'll make the helper test for vbLf, since CRLF also contains LF, so one check covers both. It will fold CRLF into LF first and then replace every LF with the marker. Replacing LF alone would leave a stray CR in front of each marker on Windows text, so doing CRLF first avoids that. I'll update the doc comment to say so.

The existing test builds an exception that is never thrown, so it has no stack trace and never reaches this path. I'll throw it from a lambda and catch it, so the trace has two frames on separate lines. Then I'll assert the file has exactly 4 lines. A thrown exception also carries a Source, the test assembly, and a target site. So ErrorText should now start with "Source: ValreRa.Tests.VB | Message:", and it should contain "| Target Site: ".